The importers for version 3 and version 4 vault files in this partial `File` class no longer build. They refer to the vault type by a name that is being replaced. They use hotkey mode names that do not match the hotkey modes the application uses. The version 3 credentials structure also has a constructor that the compiler rejects.

The whole project should compile again, and older vault files should import as before. Each imported user's four global hotkeys should keep their saved keys and be tied to the action they were saved for. Until this is fixed, nobody can open or upgrade an old vault.

Both `ImportVaultFile` methods in this file take their target vault as `File.a`. That is an unclear, one-letter type name. The class behind it is being renamed to `VaultFile` in the file that holds the vault's own members, and `PathEquals` there already takes a `VaultFile`. The version 2 importer's `ImportVaultFile` moves to `File.VaultFile` as well. After that rename, every signature here that still says `File.a` fails to resolve. So I change the parameter type in both the version 3 and version 4 importers. Each method carries an `Implements ImportOperations.IImportableVaultFile.ImportVaultFile` clause, so the interface declaration has to agree on the parameter type. I still need to look at it to make sure it uses the same type.

The second problem is in the version 4 reader. It rebuilds each user's four hotkeys: global password auto, global password manual, launch URL and create password. For each one it reads a modifier value with `br.ReadInt32`. In the cases that carry a hotkey, it then reads the key with another `ReadInt32` and the key-down flag with `ReadBoolean`, and constructs `UI.HotKeys.HotKey` with a `HotKeyMode`. The modes it passes are `GlobalPasswordAutoHotKey`, `GlobalPasswordManualHotKey`, `LaunchUrlHotKey` and `CreatePasswordHotkey`. Those echo the property names on the user, not the enum member names. I plan to use `GlobalPasswordAutoSelect`, `GlobalPasswordManualSelect`, `LaunchUrl` and `CreatePassword`, and I will confirm against the `HotKeyMode` definition that those are its members.

Getting each mode onto the right hotkey matters more than just compiling. The mode probably decides which action fires when the key is pressed. Swapping two of them would still build but would silently rewire a user's shortcuts. So I keep the pairing exactly as it is read: the first block goes to `GlobalPasswordAutoHotKey`, and so on down to `CreatePasswordHotKey`. I am not touching the read order, the `Select Case` on the modifier value, or the `Nothing` last argument.

The third problem is the `Version3Credentials` constructor, which begins with `Me = New Version3Credentials()`. VB does not accept `Me` as an assignment target. I considered rewriting it as a chained constructor call, but that adds nothing. A structure's fields already start at their defaults, and the constructor assigns both `Password` and `SecurityCode` straight after. Dropping the line leaves the resulting values unchanged. That holds whether `code` is passed or falls back to its `""` default. The `IV()` array in the neighbouring structure is untouched.

Other files move in step, and I need to keep them consistent. The list marshalling code switches from `IsUserAuthorized` to `Item(user)` on records. The version 2 importer writes `System.Version` so that it does not collide with the application's own `Version` type, and the current-format reader uses `Version.CurrentVersion` and a qualified `UI.Sorting.SortKey`. Anything else in this file that names `File.a`, a stale hotkey mode, or an ambiguous `Version` still needs checking once the project builds.

To test this, a build is the first check. Beyond that, I want a test that imports a version 4 file whose users have all four hotkeys set. It should assert that each user ends up with the right modifiers, key, key-down flag and mode on each of the four hotkey properties. A file where the modifier case skips a hotkey should leave that property unset. For version 3, a test should construct `Version3Credentials` with and without a security code and check that `Password` and `SecurityCode` come back as given, with the code empty when omitted. An import through the interface should also reach the concrete `ImportVaultFile` and add the user to `file.Users`.